Saving a user whose email or info is null currently fails, while other optional fields such as Groupe or flag are saved as empty strings. Users without an email or info should save normally, stored as empty strings like the other fields.

When this command is built, Groupe, flag and startingLevel go through AddWithValue with a (object)x ?? "" fallback, and the comment above says a null field is sent as an empty string. The @email and @info parameters are different. They use typed Add calls, NVarChar 50 and NVarChar 512, and their Value is assigned straight from user.email and user.info. When either is null, the parameter value is a plain null rather than a database value. ADO.NET probably treats that as a parameter that was not supplied, so the query fails and the user is not saved.

I'll apply the same (object)… ?? "" fallback to these two values. That keeps one null policy across the record. I'll keep the typed Add calls so the explicit NVarChar type and the 50 and 512 sizes stay as they are. DBNull.Value is an option, but it would break the empty-string rule the comment describes and might conflict with how the columns are defined, which I still need to check. A test should save a user with null email and info, confirm the save succeeds, and confirm both columns hold empty strings. It should also confirm that non-null values still pass through unchanged.